Reading a calibration value back from the tracker in test mode fails. The reply carries a 1- or 2-byte payload, but the decoder expects 4 bytes and throws. I want GetCalibration to return the same signed offset that SetCalibration writes, including negative values, so calibration can be checked.

In GetCalibrationCommand.ParseResult, the non-error branch reads the payload with BitConverter.ToInt32 at offset 0. DataLength is only 1 or 2 bytes, so that call throws ArgumentException and no value ever comes back. The fix is to decode at the width the command declares. When DataLength is 1, I cast the first byte to sbyte. Otherwise I use BitConverter.ToInt16. Both keep the sign, so a stored offset of -300 reads as -300 and not 65236. I could zero-pad the bytes up to four and keep ToInt32, but that would lose the sign. The payload is the signed offset SetCalibrationCommand writes, so reading it at its own width and sign is right.

The command also has to know how long a reply to expect. I override ResponseLength to return DataLength. A test should send a GetCalibration("BatteryVoltage") reply of the request bytes followed by (short)-300, then assert WasSuccessful is true and CalibrationValue is -300.